Each test server launch reuses a fixed temp folder named after its port. Files left by an earlier run, such as a database damaged when a host was killed mid-write, are still there when the next run starts. Every launch should start from a clean, empty folder so test runs stay independent and reproducible.

Today `Folder(port)` builds a fixed path under the system temp directory, "quameroer-server-" plus the port. `Launch` creates that folder if it is missing and runs SchemaGen.exe inside it. `Directory.CreateDirectory` does nothing to a folder that already exists, so any database or other files from a previous run stay in place. If the old host was killed in the middle of a write, SchemaGen and the server inherit broken state. I am also making the server host close the embedded engine with `fb_shutdown` before it kills itself. That covers the shared memory under /tmp/firebird, but not what already sits in the work folder.

Rather than add deletion logic next to the `CreateDirectory` call, I will get the folder from `TestSupport.NewFolder` with the same name prefix. That keeps one place in charge of fresh test folders. I still need to confirm that it empties or uniquely names the folder. With that, the public `Folder` helper loses its purpose. Other callers may still rely on it to find the server's files, so I need to check for them before removing it. A test should pin down that two launches on the same port each see an empty folder, and that SchemaGen still exits with 0.